The wide-string map tree helpers are still called by short opaque names such as okh, okf, okz, ola, oka, oks, oku and okw, both inside the module and from the tree tests. Reading a test like the one that walks, finds and clears a wide map means decoding what each call does. I want these helpers renamed to descriptive names that say what they do: initialize, begin, iterator compare/increment/node access, clear, rotate left/right. All callers, tests included, should be updated. Behaviour must not change, and every existing test should pass as it does today.

The tree tests build a std.wide_string_map_tree by hand and drive it through module helpers. Some of those helpers already carry descriptive names, such as wide_string_map_end, wide_string_map_const_iterator_equals and wide_string_map_node_allocate. Others still go by opaque names. okh prepares a freshly allocated tree; the doc comment on the node flag helper says okh marks the head with 1. okf fills an iterator with the first position. okz and ola are the inequality test and increment used in the walk loop. oka reads the node pointer at offset 4 of a const iterator. oks empties the tree. oku and okw rotate around a node. Mixing both styles in one loop makes GrWalk and the rotation test hard to read.

This is part of a wider naming pass. The same pass renames ojz to wide_string_map_iterator_construct, okm to wide_string_map_const_iterator_construct, oju to wide_string_map_traits_destroy, okb to wide_string_map_node_is_nil and okc to wide_string_map_node_left, and it gives the text and path helpers readable names too. For the helpers these tests touch, I pick names that match the existing wide_string_map_ prefix and the const_iterator_ grouping: wide_string_map_initialize, wide_string_map_begin, wide_string_map_const_iterator_not_equals, wide_string_map_const_iterator_increment, wide_string_map_const_iterator_node, wide_string_map_clear, wide_string_map_rotate_left and wide_string_map_rotate_right. I considered adding readable wrappers in the tests and leaving the module alone, but that would keep two names for each function and leave the module itself unreadable. A straight rename is cleaner. Each name comes from what the function demonstrably does. oka returns the _Node* stored in the iterator. The doc comment on the left-link helper says rotations happen in oku and okw, and the test checks that the in-order walk stays "358853" after each turn.

The rename is mechanical, so signatures, casts and argument order stay exactly as they are. The tests still cast iterators to GrC* for the const_iterator functions. They still pass the _Node* casts to the rotate helpers and read the head pointer at offset 24. I should not touch the helpers that still have short names and are outside this batch, such as oxk, oym, oyw, ozx, oyy and ozm. They stay as they are for now.

Other code also needs changes. Every call site inside the module must move with the new names, or the build breaks. So must any doc comments that mention the old names, like the ones pointing at okm, okh, oku and okw. Those comments currently sit in or next to helpers being renamed, so I'll update the wording along with them. Other test files probably call some of these helpers as well and need a search.

Edge cases matter only as behaviour that must survive the rename. On an empty tree, begin must still equal end. Incrementing at end must still throw ArgumentException. Comparing iterators from two different trees must still throw. After clear, begin must again equal end and the size reported by oyw must be 0. After wide_string_map_tree_val_destroy, the walk must still read "358853" with a size of 3.

For tests, the existing facts already pin the behaviour, so I'll only replace the call names and keep every assertion unchanged. Passing tests then show the rename kept behaviour intact. The rotation test is the most sensitive check: each left or right turn must keep the walk order and the lookup of "4" resolving to n[0].